Consumers of the DTM proxy interface cannot reach several things a DTM node already has: its bus address, vendor, state, initialization state, DTM info XML and user notes. They also cannot clone a node or read and write its parameters as a string. UI and tooling need all of this through the interface, without depending on the concrete proxy class.

Today IDtmProxy exposes identity and structure: name, device type, bus categories, signals, children, the encapsulated object. Its behaviour is limited to disconnecting, checking for children and invoking functions. Callers that want the bus address, vendor or a readable state probably have to cast to the implementation or reach into EncapsulatedObject, which defeats the abstraction. I plan to add read-only properties for BusAddress, Vendor, State, InitializationState and XmlDtmInfo. Notes gets a setter because it is user-editable. I also add two Clone overloads, one taking a withChildren flag, and a pair of string-based parameter methods, GetParametersAsString and SetParameters. SetParameters returns bool so a rejected parameter set can be reported. I keep the values as strings rather than new enums so the interface does not grow more dependencies.

Every class that implements IDtmProxy, including any test doubles, has to implement the new members, or the build breaks. Those implementations need a look. Tests should check that clone without children really leaves them out, that parameters survive a get/set round trip, and that SetParameters returns false on bad input.